When an army stands on a district of its own city, clicking its tile picks the district instead of the army, so the army's list of actions never opens and the player cannot fortify the city from there. A left click on an empty tile also leaves the selected army, its cursor and its action list in place, instead of dropping the selection.

The army should win the pick over what lies beneath it, and a click on nothing should go back to the plain world cursor with the list closed. The action tests should reach actions the way a player does, by clicking the army and then the action's line.

Right now the action tests go around the interface. The fortify test calls `fortify.Execute` with a ticket and waits for it to be raised. The teleport and settle tests use `OpenCursor`, which reads the action's `WorldPlacementCursorAttribute`, backs up the cursor service and changes the cursor directly. Only the transfer test follows the player's path. It waits for the fleet's `ArmyWorldCursorTarget`, clicks the fleet's tile, checks the `ArmyWorldCursor`, finds the action's line in `ArmyActionModalPanel` and activates its button. Because the other tests skip picking, they never notice that an army on its city's district cannot be selected by a click.

The cause is in how `WorldCursor.HighlightedWorldPosition` builds the highlighted targets. It collects every active `CursorTarget` that is `IWorldPositionable` on the tile, in whatever order `FindObjectsOfType` returns them. When a district target and an army target share a tile, the district can come first and take the click. The real picking hits what stands on the ground before the ground, so I am ordering armies first there. A second gap is that `WorldCursor` does nothing after a left click that validates no target. I am adding an override of `OnCursorClick` that, when the cursor is able to back on a left click and no target validates the selection, clears the selection and calls `Back()`.

In the tests I am replacing `OpenCursor` with a `ClickAction` helper that does what the transfer test already does. It waits until the army's cursor target exists, clicks the army's tile, asserts that the current cursor is an `ArmyWorldCursor` for that army, finds the action's line, asserts that the button is enabled, and activates it. I could have kept the attribute shortcut and fixed only the picking. That would leave the tests blind to exactly the path that broke, and an action could be reachable from code while still hidden or disabled in the list. When looking up the line I filter on `AgeTransform.Visible`, because the table probably keeps pooled lines that are hidden but still carry an old `ArmyAction`, and `Single` would then fail. The transfer test shrinks to waiting for the fortress's point-of-interest target and calling the helper.

The fortify test becomes the pin for both fixes. The army stands at (1,3) on its city's district. After the click, the test waits until the city's tags contain `BoosterFortify`, since there is no longer a ticket to wait on. It keeps the checks on defense point recovery (+10), the spent action point, and the cooldown refusal. It then clicks (0,9), which is probably empty in the scene. It asserts that the cursor's type is exactly `WorldCursor`, not a subclass such as the army cursor, and that the action panel is no longer visible.

Some edge cases need care. The back-on-click must respect `IsAbleToBackOnLeftClick`, so cursors that expect a click anywhere do not lose their state. One example is the settle cursor clicking a city tile, where the test still expects nothing to be ordered and the kaiju to stay in army mode. The ordering only moves armies ahead. Points of interest and garrisons keep their relative order, so the transfer test's fortress pick should be unchanged, though it is worth confirming.

One more thing to watch is state that leaks between tests. With clicks now driving selection, an army or kaiju left on the map by another test could sit on a clicked tile and take the pick. The encounter test probably needs to disband its army and kaiju at the end for that reason.